The arrival-creation validation reports a missing procedure type or a missing profile as a query error. These are ordinary blocking errors, and the client is moving to a single consolidated error category. They should be classified that way so that the validation dialog treats them the same as other mandatory-field failures.

Today the arrival-creation validation yields a FailedValidationResult for the ProcedureTypeMandatory rule and another for the ProfileMandatory rule, each tagged FailedValidationType.QueryError. Neither is a query problem. Both are plain "required field missing" failures. Across the client, the older scattered types such as Domain, Business, FailedValidationRule and ServiceOperationFailed are being collapsed into FailedValidationType.Error. QueryError is probably one of the types going away, so leaving these two would at best mislabel them and at worst stop the file from compiling.

The fix is to set ErrorType to Error on both results. I leave the messages (Resources.NctsDeclarationViewObjectProcedureTypeMandatory and NctsProfileIsRequiredMessage) and the rule names untouched, because callers or tests may key on them. The file may hold other QueryError uses beyond these two yields, and those still need a look. I also need to check how the validation dialog service handles Error, for example whether it blocks the action. A test should confirm that an arrival with no procedure type or no profile yields results of type Error with the expected rule names.